Nothing on the device tells the software whether a USB cable is supplying power (VBUS) right now, so the battery and power-supply logic cannot count USB power. The USB VBUS detect signal must be readable as an input at startup, so that charging and power-supplied status come out right.

During hardware setup, the code configures UART2 and sets JackPowerEnable and TestButton as inputs and PowerEnableLedWhite as an output. It never configures the USB VBUS detect line. The startup code builds the power supply state from a USB plugged-in reading, taken through UsbPluggedInStateProvider, together with the USB-C and barrel sink lines. That state is now becoming a PowerSupplyState object, with an IsPowerSupplied check on CbBattery. The USB reading probably samples the VBUS detect GPIO, and a pin that was never set up can fail or read nothing useful.

I'll register CbCommon.GpioList.USB_VBUS_DETECT as an input next to the other input pins, using the existing InitGpio helper instead of shelling out the way the sink lines do. The file also needs to import Checkbox20_Device. A test should check that VBUS is set as an input before the power supply state is first read, and that the plugged and unplugged states report correctly.